Subclasses of ExecutiveWorkflowReportRows cannot easily build a row set from raw workflows filtered by the report's active column filters, or from another collection's rows, such as one group's. Each has to repeat the filtering or unwrapping itself. Give them shared ways to do this, so the filtering rule stays in one place and the new collection owns its rows.

At present ExecutiveWorkflowReportRows has a constructor that takes a list of workflows and the columns to display, and then calls RebuildPublicList. A subclass that wants only the workflows passing the column filters has to apply WorkflowColumnFilter itself. One that wants to regroup the rows of another collection has to pull ReferencedWorkflow out of each WorkflowReportDataRow. I want both as protected constructors that chain to the existing one. That way RebuildPublicList still builds fresh rows owned by this collection, and rows are never shared with the source collection.

The filter rule is that a workflow is kept if every filter is either inactive or met, so an empty filter set keeps everything. Calling ToList materialises the sequence before chaining. Tests should check that inactive filters are ignored, that one failing active filter drops the workflow, and that rebuilt rows are new objects referencing the same workflows.